Two test fixtures each build the game's MainControl root by hand with the same sequence of steps. The steps are identical and must stay identical to match the first scene. Setting the root up should live in one shared place so the fixtures cannot drift apart.

Today StartMainControl builds the MainControl root itself. It makes the object, forgets payments via Routines.ForgetPayments, and deactivates the root. It adds GoogleAnalyticsV3 and MainControl, wires GoogleAnalytics, and creates the FPS, LoadPage, LoadBall and LoadProgress children, with a CanvasGroup on LoadPage and a Text on LoadProgress. Another fixture repeats these steps line for line on its own _root. If a field is added to MainControl later, each copy has to be fixed separately.

I'll move the sequence into a static helper in the shared test utilities next to Child. That file needs UnityEngine.UI for Text. The helper leaves the root inactive and returns the MainControl. Each caller still activates it itself, so the other fixture can first turn off FPS and the LoadPage object. The order matters: forgetting payments and deactivating must come before AddComponent, so MainControl does not wake early. Existing tests that start MainControl should pass unchanged.